On the pool detail page, the footer "← Назад" button takes its horizontal position from the menu's design height. Its placement is tied to a value that means something else, so changing the canvas height would silently move the button. The two-step delete confirmation also hard-codes its timeout inline. I want the footer layout to use explicit positions and the confirmation window to be a single named value, so behaviour stays the same but is easier to adjust.

When a pool is selected, the footer places the Back button at X = `DesignHeight`. The value probably happens to equal 720, which puts the 95-wide button just left of "Сравнять вес" at 825. A height has no meaning as a horizontal offset, so I'll use 720 directly, next to the other literal footer coordinates like 825. A layout constant is the wrong tool here. The same misuse shows up in other menu files, where `ItemRowSpacing` stands in for unrelated offsets and sizes that become 68f, and where the weight ceiling of 10000 becomes `LootProfileApplier.MaximumWeight`. This file is one part of that cleanup.

In the delete handler, the first press arms confirmation and sets `_deleteConfirmationExpiresAt = now + 3f`. I'll replace the bare 3f with a named `DeleteConfirmationWindowSeconds` constant so the window is declared in one place. The expiry comparison (`now > _deleteConfirmationExpiresAt`) stays as it is. One thing needs a look: the button label is formatted with a literal 3, and the status text says "3 секунд" inside a localized string. If the constant changes later, those strings would drift from the real timeout. A test should check that the Back button still sits at x=720 with width 95, and that arming sets the expiry to `now` plus the named window.